In the code that builds the Join Receipt and Payment dropdown, the array holding rows to exclude is named draPrevRCPT, as if it held previous receipt rows. It actually holds the rows for the CHDH, CSTK and UPDP aliases that get removed. Please give it a name that matches its purpose, without changing which rows are removed.

Under the "Removed From Join Receipt and Payment" region, the code reuses one DataRow array three times. It selects rows where TranAlias is 'CHDH', then 'CSTK', then 'UPDP'. Each time, if the match count is above zero, it removes only the first match from ds.Tables[0].Rows. The array is called draPrevRCPT, which suggests a previous receipt, but it only ever holds matches that are about to be excluded. That misleads anyone reading the method. I'll rename it to drsExcluded in its declaration and in every use inside this block.

I'm keeping the structure as it is. The three Select calls, the Length checks and the first-match-only removal all stay the same, so behaviour is unchanged, including when an alias has no rows or several. Folding the three repeats into a loop over the alias strings would be tidier, but that goes beyond a rename and raises the risk in a method I'm only clarifying. I still need to check that nothing else in the method used draPrevRCPT after this region. If something does, those uses need the same rename or a separate variable. A rename needs no new test; any existing dropdown test should pass as before.